The test-generated contact tracking repository asks the business layer for the ContactTrackingActivities collection under the Base namespace, but the collection belongs to CustomerInfo. The edit view model and getContactTrackingList therefore do not resolve the collection they expect. Every place that loads customer-info collections, including this one, should request them under the namespace they actually live in, so lookups resolve the right type.

In this repository, two calls to Milerel.Global.GetCollection request "ContactTrackingActivities" with NamespaceEnum.Base. One is in the block that builds an EditContactTrackingViewModel, and the other is in getContactTrackingList. Both then cast the result to Milerel.API.Base.CustomerInfo.ContactTrackingActivities. The C# namespace of that type says CustomerInfo, so the namespace enum is probably the wrong key into the collection factory. Both callers check for null before filtering on MasterCustomerId, so a failed lookup likely shows up as empty results rather than an exception.

The fix is to pass NamespaceEnum.CustomerInfo at both call sites and leave the cast, the BusinessContext("admin","demoorg","demoorg") arguments and the null checks alone. Other files have the same kind of mismatch: ContactTracking, IndividualCustomers and Base for customer collections, and RefundInfo for the OrderInfo refund types. They are being fixed the same way, so the whole codebase agrees on one namespace per collection rather than each caller picking its own. Any remaining GetCollection or GetHelperObject calls that use the older enum values probably still need a look. A test should fetch ContactTrackingActivities under CustomerInfo, assert that it is non-null, then filter by MasterCustomerId and SubCustomerId and confirm that activities come back.